On the faults page, the Copy, Paste and Reset buttons for the selected faults do nothing when clicked. Users who want several faults to look alike must set every control by hand for each one. There is also no quick way to return a fault to the default fault settings. Copy should take the settings the controls currently show for the selected fault. Paste should bring those settings back onto the controls, and Reset should bring back the defaults. In both cases the values should reach the selected faults the same way any other edit on the page does.

Today the page fills the fault tree with one item per fault, each carrying its own FaultStyle. It then pushes the default style, fetched through getFaultStyle with a null fault, into shown_ and calls resetFault on it so the controls start out showing the defaults. The default pointer is only reachable as shown_[0]. Since shown_ holds whatever the controls currently reflect, it is probably rebuilt in onSelectFaults when the selection changes. handleInternalEvents only hooks the tree's after_select_. The three buttons btn_copy_selected_, btn_paste_selected_ and btn_reset_selected_ have no handlers at all, which is why clicking them has no effect.

I'll keep the default style in its own field so Reset can reach it after shown_ has moved on. I could call getFaultStyle again, but the style source may not be at hand in a click handler, and a stored pointer is simpler. For Copy I need a FaultStyle of my own that outlives the selection, since pointing at one of the tree's styles would let later edits change the clipboard. So on first use I allocate one with Module1.@new, sized to FaultStyle. Each Copy then fills it with applyFault, which already knows how to read the controls into a FaultStyle.

Paste and Reset are the mirror image, and resetFault already pushes a FaultStyle into the controls. I wrap both in DisableEventScope so the per-control change handlers don't fire while the controls are rewritten. I call onEvent so the change is treated like an ordinary edit; that it then reaches the selected faults is how I read onEvent, which still needs a look. If Paste runs before any Copy, copied_ is null, so the controls are left untouched and only onEvent runs. The buttons are subscribed and unsubscribed as a group, guarded by a null check on btn_copy_selected_, so a page built without them is unaffected.

A test should copy from one fault, select another and paste. The controls and then that fault should carry the copied values. Reset should bring back the values the page showed at load. Paste with nothing copied should leave the controls as they were. After unsubscribing, clicks should no longer reach the handlers.